The portal's order basket needs dependable line handling. Each line added to a basket should get the next line number for that basket. Changing a line's quantity should recalculate its discounted unit price, net total, VAT, grand total and weight, with the weight taken from the article. Setting a quantity to zero should remove the line, and asking to remove a line that doesn't exist should be reported as a failure. Customers build orders in this basket, so wrong totals or weights would carry straight into their orders. The behaviour needs a regression test against the real databases.

The test class already runs database-backed scenarios through `AspNet.Executa`, such as the sales totals check just before where the new test goes. Nothing covers the basket lines, though. The order-line code in `Logic.GestocOnline.ValdaZo.Encomendas.Classes` mixes namespaces: it imports a translate namespace under GestocOnline while the translator lives under ZensazoOnline, and the interface still pulls in a Packs namespace. Under the logic layer, basket lines need a data-access class that reads, inserts and updates `tbEncomendasTemp_Lin` rows, along with models for the line and the temporary header.

New lines are numbered as `COALESCE(MAX(IdLinha), 0) + 1` for the header. I prefer that to a global identity because line numbers are per basket and the test can name lines 1 and 2 directly. The catch is that numbering depends on earlier rows, so the test first deletes every line of basket 9701 in the gestoconline database. It also recreates article 9795 in the gestoc database with `nuPeso` 1.5, which the weight calculation relies on. The article model's `nuPeso` changes from double to float, probably to match how the column is read. I still need to check that the conversion to a decimal weight comes out as exactly 4.50 for three units.

The scenario adds two lines and expects their numbers to be "1,2" when all lines are requested with a null filter. It then sets line 1 to 3 units and expects `AlteraQuantidadeRegisto` to return true. Reading the line back, the values should be 3.00 for quantity, 9.00 for discounted unit price, 27.00 net, 6.21 VAT at 23%, 33.21 total and 4.50 weight. How the 10% discount reaches the line from the arguments 10, 10, 0 is something I need to confirm in the logic before trusting the 9.00. The test formats with "0.00" and swaps comma for dot, so it passes under a Portuguese culture as well.

Setting line 2 to zero with null prices should remove it and return true. `RemoveLinha` on line 5, which does not exist, must return false and not silently succeed. An empty filter array must mean "all lines", the same as null, so the final count is 1. The data-access method drops null entries from the filter, and an empty list turns into an empty string parameter. The SQL file has to read that as "no filter", which I still need to look at.

The test should pin down the sequential numbering, the recalculated figures, removal by zero quantity, refusal on a missing line, and null and empty filters returning everything. Everything is gathered inside the `Executa` callback and asserted outside it. The article row is deleted at the end.